On high-DPI or large-font displays, property and option forms open at fixed pixel sizes designed for the default font. Their auto-scaled controls then get clipped or crowded. These forms should open proportionally larger so their content fits at any display scaling.

In the Load handler of frmProEleNodo_2, the window size is set in raw pixels. It is 560×610 when `_miNodo.TipoNodo` is `Sondeo` and 560×475 otherwise. The form's controls are auto-scaled by WinForms relative to the design-time font metrics, but this explicit `Size` assignment runs afterwards and overrides any scaling of the window. At larger DPI the controls grow while the window stays small. My fix multiplies each dimension by the ratio of `CurrentAutoScaleDimensions` to the design baseline, which I take to be 6 wide by 13 high, and converts with `CInt`.

I leave `MinimumSize` at the raw values. Being smaller than the scaled size at high DPI does no harm. The same hard-coded pattern appears in frmProEleNodo_1, frmProEleArco_1, frmProEleArco_2, frmOperSIG and frmOptiPoli, so each needs the same treatment. A test should check that at 96 DPI the sizes come out unchanged, and that at 150% both branches scale by the same factor.